The quest system has several bugs. Refreshing one quest by uid wipes every other quest. Step progress is never computed for conditions with no stored entry. Quests that are already finished get marked done again. Progress is saved even while sandbox mode is on. Players lose or corrupt their quest state, and sandbox play leaks into real saves.

In the method that looks up a quest by uid, the code finds y and then calls _quests.Clear() and adds back only y. That throws away every other quest the player has. What I want is only to drop duplicates with the same uid, keeping y, so I'll use a RemoveAll that matches uid and excludes y. Also, in the step-building loop, the branch for a missing condition entry puts in a zero StepProgress and then runs `continue`. That skips the ConditionValue computation, so the step stays at zero. I'll remove the continue so the step still gets evaluated. I need to check that ConditionValue handles the default entry value there.

The done-check loop picks up any quest where IsComplete is true, including ones already in QuestState.Finished, so they can be completed again. I'll skip Finished quests. Save should not persist while SaveGameManager.SandboxEnabled is set. Tests should cover these cases: other quests survive the refresh, a finished quest is not re-completed, and nothing is written in sandbox mode.